The number helpers are awkward to use from newer call sites. Taking an absolute value needs a static call instead of reading as `x.Abs()`. Checking for a whole number only works for `double`, not for other numeric types. Parsing a whole number with a default needs a `string`, so code that already holds a slice of characters has to allocate first. The helper that formats a value into a character buffer is no longer wanted in this class. Callers should be able to write these operations naturally for any numeric type, without extra allocations.

Today `Zahlen_.Abs<T>` is a plain static wrapper over `T.Abs`, while `Quadrat` right above it is already an extension. That makes the call style inconsistent. `IsGanzzahl` takes only a `double` and forwards to `double.IsInteger`, so a `decimal`, `float` or integer has to be converted first. `ParseGanzzahl<T>` exists only for `string` and goes through `TryParseGanzzahl`. The class also ends with `ToSpan<T>`: it formats an `ISpanFormattable` into a given buffer and falls back to a new char array when the buffer is too small.

I am turning `Abs` into an extension by adding `this`. The overload with `out int vorzeichen` stays a plain static, because an extension there would only add noise. For `IsGanzzahl` I am generalising over `INumber<T>` and calling `T.IsInteger`. That covers `double` unchanged, since `double.IsInteger` is the same static member. Being an extension, existing calls of the form `Zahlen_.IsGanzzahl(d)` still compile through type inference. An `int` or `float` argument no longer converts to `double`; it binds to its own `T` instead, which is the intent. For parsing I am adding a `ReadOnlySpan<char>` overload that trims the text and parses with `NumberStyles.AllowLeadingSign` and `CultureInfo.InvariantCulture`, returning `defaultwert` on failure. It reuses the string overload's docs through `inheritdoc`. It needs a look whether `TryParseGanzzahl` for strings uses the same styles and culture, so that the two overloads agree.

Removing `ToSpan` means every caller has to be found and moved to its own formatting, probably plain `TryFormat` or `ToString`. Tests should pin down the following. `Abs` works as an extension on negative values. `IsGanzzahl` is true for 3.0 and 3m, false for 2.5 and NaN, and true for any integer type. The span `ParseGanzzahl` reads " -12 " as -12 and returns the default for empty text, for "1.5" and for values out of range of `T`.